The test harness reports every enabled, active Text as shown, even when it is fully transparent. A faded-out warning such as the "not enough chakra" text therefore counts as on screen. Only text a player could actually see should be reported, so that tests can check the warning appears and then disappears.

Right now the screen snapshot collects every Text whose component is enabled and whose gameObject is activeInHierarchy. It then prints the ones whose text is non-empty and changed since the last snapshot. Some UI shows and hides text by fading its color alpha instead of toggling the object. textDontEnoughChakra is set up with alpha 0 in the scene setup, for example. So the harness reports text that is invisible, and never notices when it fades in or out. That is why the chakra test currently reads color.a directly instead of checking what the harness prints.

I'm adding a color.a > 0f condition to the same filter. Invisible texts drop out of the shown dictionary, so when a warning fades back in, its line is printed again as a change. A strict > 0 matches the test's own "<= 0 means hidden" notion. I'm not setting a visibility threshold. I'm also updating the header comment to say what "shown" means. The chakra test can then assert the warning line appears after Menu.Action_Skill3, is absent during Play(2.5f), and reappears on a second tap.